In BorderStyleDialog, the no-op Proc class that backs EMPTY_PROC is named `pz`, which says nothing about what it does. Readers have to open the class to learn that it is an empty callback. It should carry a name that states its purpose.

Right now BorderStyleDialog holds a static readonly EMPTY_PROC. It is built from a nested public class called pz, which implements Proc with an empty run() and a parameterless constructor. The doc comments already say what the class is for: a Proc whose run does nothing, used to back EMPTY_PROC. Only the name hides that. It is unclear why it was ever called pz. I'm renaming it EmptyProc so it matches the field it backs.

I'm only renaming. The behaviour stays the same: run() is still empty, the constructor still takes no arguments, and EMPTY_PROC is still one shared instance. The EMPTY_PROC initializer has to change too, and so does the constructor name inside the class. pz is nested and public, so other code could reference BorderStyleDialog.pz. I still need to search the project for such references before I'm sure nothing else has to move. A compile is the real check here. I could also add a small test that EMPTY_PROC's run() returns without effect.